The appointment check-in override misbehaves in a few ways. Opening the appointment step with a detected match silently marks the visit as an appointment and copies the match into the session before the customer has confirmed anything. If the customer record carries an empty name or phone, the greeting and the phone lookup use that blank instead of what the customer typed. The late or released hint is also judged against the machine's local clock rather than salon time. Please fix all three.

On entry, after DetectAsync finds an ActiveMatch, the code currently sets TreatAsAppointment and calls ApplyMatchToSessionAsync right away, then shows the found page. That commits the appointment before the customer answers the prompt, so a wrong match or a customer saying "no" still leaves the session altered. I'll drop both calls so entry only shows the page. Applying the match should happen when the customer confirms, and I still need to check that the confirm path does that, or the appointment would never be attached. Name and phone use `??`, which only falls back when the value is null. An empty string from the customer record therefore wins over NameInput or PhoneInput. I'll use a non-empty pattern check in the entry greeting, in the refresh that re-shows the page, and in the phone-digits helper. PhoneInput keeps its `?? string.Empty`.

For the hint timing, DateTime.Now compares against StartTime. Start times are being converted to salon time in the lookup, so "now" has to come from SalonClock.Now as well, or the hold and released boundaries would shift by the offset. Tests should cover three things: entry with a match leaves TreatAsAppointment false and the session unchanged, an empty Customer.Name or Phone falls back to the typed input, and the hint switches at the grace boundary under a controlled salon clock.